The static per-flag counters behind Clear and PrintStats are keyed by the UnitStateFlags enum type. That ties stats collection to the enum. The counters should be keyed by the raw unsigned numeric value of the unit state field, so code can record and print counts without the enum.

Right now _stats is a static Dictionary<UnitStateFlags, int> shared by every unit. PrintStats walks it and writes, for each entry, the key cast to uint, the key's ToString() and the count. I want the dictionary keyed by the raw uint instead, so the static counters no longer depend on the UnitStateFlags type. I am changing the key type and not adding casts at each use. The enum probably should not decide what gets counted, and a numeric key works for any value, including ones no enum member names. The loop in PrintStats changes to KeyValuePair<uint, int>.

One side effect needs care. With a uint key, the "flag" part of the printed line comes from ToString() on a number. It prints the same number as the "Unit field order" part, not a flag name, and the (uint) cast becomes redundant. Clear and every place that increments _stats still need a look, so they pass uint keys and compile. A test should record a few values, including one that matches no enum member, and check that each printed count matches its key.